When private inventory sync pulls a remote project that contains units or payment plans that don't exist locally yet, those new units and plans aren't reliably saved as new rows. Saving can fail or lose them. Every downloaded unit and plan should persist correctly.

Today, when the merge finds no local unit for an incoming id, it builds a PropertyUnit with that id and the project's id and only appends it to target.PropertyUnits. Missing payment plans get the same treatment: built with the incoming id and appended to unit.PaymentPlans. Because these entities already carry a non-default Guid key, EF Core's change detection on the navigation probably treats them as existing rows rather than new ones. SaveChanges would then try an update against a row that doesn't exist instead of inserting it. That only bites when the project or unit is already tracked, which is exactly the merge path.

I'll keep the collision check and the navigation adds, and also register each new object explicitly through db.PropertyUnits.Add and db.PropertyPaymentPlans.Add so they are tracked as Added. I'm not relying on key-generation configuration, because these ids come from the remote side. Tests should seed a local project, pull a snapshot carrying a new unit or plan, and check that the rows exist after reload.